The example and the tests build only the map and profile scenes in full. Every other scene gets just a top bar, and the "street" battle gets nothing at all. I want the shop scenes, the story battle and the endless sniper scenes built the way their scene files would hold them. Each group's code should sit apart from the map's and share its helpers. The map's own pieces that belong to those groups, the endless panel and the tutorials, should come from that group's code. The map must come out exactly as it does now.

Today the scene loader in MapScene dispatches on the scene name. The map scene gets Map(), "profile" gets Profile(), and any other scene except "Loading" and "street" gets only a TopBar under a fresh "UI Root". Every helper that builds a scene is private to MapScene: Go, Hidden, Add, Prefab, Message, Button, Wire and TopBar. The map's endless sniper panel is set up inline in Map(). It takes the "EndlessSniperMission" prefab from Host and places it at (0, -230, 0).

To build the shops, the battle and the endless scenes, I need somewhere to put that code, and it should not all pile into MapScene. I plan one static class per group, each with a Build(string scene) that returns whether it handled the name. The loader asks them in turn and falls back to the top bar only when none claims the scene. A single switch in MapScene would also work. It would keep all scene knowledge in one file, though, and that file is already long. Separate builders let the tests and the example share each group independently. For them to reuse the helpers through a static import of MapScene, the helpers have to become public. Since nothing in them changes, this costs nothing.

Some of the map belongs to these groups. The endless panel moves into the endless builder as a method that takes the GameEntry and the map transform. It must assign endlessSniperMissionGameObject and set the same local position as now, so the map stays identical. The map's tutorials ("PlayerTutorials") belong with the battle. I add a hook called from Map() with the entry and the UI root, placed after mapButton is set and before fromFirstLoadObject. For now it does nothing, so the map gains no objects yet. Filling it in later must not disturb the field order the map sets up. I still need to check which GameEntry fields the tutorials use.

To start, the three Build methods return false. That changes one thing at once. The loader no longer special-cases "street", so until the battle builder claims it, "street" falls through to the generic top bar instead of getting nothing. "Loading" keeps its exclusion. The empty block after the chained Build calls is deliberate: a builder that returns true has already built the scene, and nothing else should be added. The evaluation order matters too. Each Build is asked only if the earlier ones declined, so two builders must never claim the same name.

The example program's annotations have to follow. It describes "street" as a battle not built here and other scenes as not built but for the top bar, and both become wrong as the builders fill in. The map, "profile" and "Loading" keep their labels, and every other scene prints with no suffix.

The tests should pin down that the map is unchanged. endlessSniperMissionGameObject should still come from the "EndlessSniperMission" prefab at (0, -230, 0), and the map's other entry fields should be filled as before. Profile should build as before. An unclaimed scene name should get exactly one TopBar under "UI Root", and "Loading" should get none. Later, each builder should be tested so that a scene it claims gets no extra top bar.